On the product screen, each lookup button for class, subclass, group, family and brand opens a picker dialog. This happens both for the current value and for the new value. If the user closes or cancels the picker without choosing anything, the screen still takes whatever object the dialog holds. The code field is then filled with a blank or zero code, and the name label is cleared. Any earlier selection is thrown away. Cancelling a picker should leave the field, the label and the stored selection exactly as they were.

Each of the ten lookup handlers follows the same pattern. It creates the picker form (ClasseUI, SubclasseUI, GrupoUI, FamiliaUI or MarcaUI) inside a using block and calls ShowDialog. It then copies form.obj, or form.marca for the brand picker, straight into a field such as selClasse, novaClasse, selMarca or novaMarca. Finally it writes that object's Codigo into the text box and its Nome into the matching label. Nothing checks whether the user actually picked a row.

The cause is that ShowDialog's result is ignored, and the form's object is used no matter how the dialog closed. When the user cancels, the form probably still exposes a default object whose Codigo is zero or unset. That object overwrites the prior selection and puts a meaningless code in the box. Later code that relies on selClasse or novaMarca would then be working with an empty entity.

Two fixes suggest themselves. One is to check the DialogResult that ShowDialog returns. I'm not sure each picker form sets DialogResult to OK when a row is confirmed, though, and that still needs a look in each form. Checking the returned object's key is a guard I can trust across all five pickers without touching them: a real record has a positive Codigo. So right after ShowDialog I bail out with a return when the code is zero or less. That leaves the stored field, the text box and the label untouched. I use `<= 0` rather than `== 0` so a negative sentinel is treated as "nothing chosen" too.

The edge cases follow from that guard. The early return happens inside the using block, so the form is still disposed. If a handler has code after the label update that refreshes a grid or moves focus, that code is also skipped on cancel. That seems right, but I should read each handler to confirm that nothing there has to run regardless. The guard assumes form.obj and form.marca are never null after the dialog closes. The current code already dereferences them unconditionally, so I'm not widening that assumption. If any picker can leave them null, that should be a separate fix. The brand picker exposes its result as marca rather than obj, so those two handlers check form.marca.

No other files need to change. The pickers keep their current contract, and the guard stays local to each handler in this screen. I apply the same line to all ten handlers: the "current" and "new" variant for each of class, subclass, group, family and brand. That keeps them consistent and avoids one button still clearing the field on cancel.

A test, even a manual one, should pin down these cases. First, choose a value, reopen the same picker, cancel it, and check that the text box, the label and the backing selection still hold the first choice. Second, cancel on a fresh screen and check the field stays empty rather than showing 0. Third, a normal selection still fills the code and name as before. Each of the ten buttons should get these checks, with extra attention to the two brand buttons since they read a different property.